When a BDJO file is muxed, the 4-byte key interest table is not written correctly. The bytes that follow it end up in the wrong place, so the output no longer matches what the parser expects. The table should come out as a normal 32-bit block, with later fields written after it.

Mux saves the writer's byte index with StoreByteIndex before writing the flags. It writes the 11 key flags and 21 reserved zero bits, then calls RestoreByteIndex. The comment says this treats the table as a fixed block, and that the parser does the same. What it probably does is rewind the writer to where it was before the 32 bits. If so, whatever is muxed next overwrites the table, or the file ends up 4 bytes short. Nothing here needs a saved position: the table is exactly 4 bytes and is already byte-aligned, so writing it straight through is enough. I will drop the store/restore pair and its comment, and keep the comments about bit order and the 21 reserved bits.

The parser side probably has a matching store/restore that still needs a look. If it only rewinds after reading, fixing just the writer would leave the two out of step. A test should mux a table with a mix of flags set, then check two things. First, the writer advanced exactly 4 bytes. Second, a field written right after the table survives a round trip through parseKeyInterestTable and the following parse step, with every flag read back in the same position.